The VideoPlayer native class behaves differently from the other desktop controls. If playback fails after the media has already loaded, it reports a decode error, which is the wrong category. Construction builds the view on whatever thread happens to be calling and never attaches the control or its events. Argument errors carry the wrong error category. VideoPlayer should match the rest of the desktop stdlib so that scripts see consistent errors and a working, wired-up control.

Today the VideoPlayer constructor calls state.CreateView() directly on the VM thread, even though the view is an Avalonia object and has to be built on the UI thread. It also never attaches the resulting ControlState to the instance with events, which other controls get through ControlMethods.AttachWithEvents. The callbacks are disposed from the instance's OnDestroyed handler. I'll marshal CreateView through Dispatcher.UIThread.Invoke and then attach with events using state.ControlState. The disposal moves to vm.RegisterNativeFinalizer, which I take to be the VM's hook for releasing native resources tied to an instance. The constructor-adapter overload in the adapters file does the same UI-thread build and attach. It returns a fresh ControlState, though, while this constructor uses States.GetValue and stores more than the view, so I keep the explicit form here. I also need to check that CreateView leaves ControlState set; otherwise the null-forgiving access fails.

On a Failed report, the code currently picks Decode when _loaded is true. A failure after loading isn't necessarily a decode problem, so it should be PlaybackFailed, with LoadFailed still covering the not-yet-loaded case. Invalid errors should use ErrorCategory.InvalidArgument, matching the SpeechSynthesiser change. Tests should cover three things: the error kind when a loaded video fails versus one that hasn't loaded, the category of a VideoPlayer validation error, and that a constructed player has an attached control state.